When the second matrix-values position option is selected, the correlation matrix panel picks its half of the grid by the wrong cell state, so the wrong cells are drawn and the wrong ones are blanked in export. That option should show and export the intended half, consistently in both places.

Both code paths branch on `MatrixValuesPosition` against `MATRIX_VALUES_POSITION_OPTIONS`. For the first option they key off `CellState.Dublicate`. For the second they key off `CellState.Unique`. The render loop skips every cell whose state is not `Unique`. The export blanks value and formatted value for `Unique` cells while keeping the full grid shape. The cells the second option should act on are the ones marked `CellState.Working`, so `Unique` is the wrong state to test, and the option selects the wrong set. I switch both the render skip and the export blanking to compare against `Working`.

Changing only one of the two would leave the drawn panel and the exported grid out of step, so both comparisons must use the same state. The first option's `Dublicate` handling stays as it is. The state assignment elsewhere probably needs to mark the right cells as `Working`, which still needs a look. A test should pin down, for the second option, exactly which cells are rendered. It should also check that the export keeps the full grid size and blanks only the `Working` cells.